Several test suites build their screen fixtures (FTransFeaturesData, and in one place an HFD) with the object-initializer form. Those types are changing elsewhere, and that form no longer fits how they are meant to be built. The tests need to start from the type's default value and set only the fields they need. The ledger, charges, payments, barcode and stock-ledger assertions must keep passing unchanged, so the suites keep guarding the save-query paths.

Right now each test writes something like new FTransFeaturesData { HeaderColsList = ..., HfdList = ..., BfdList = ... } and new HFD(). I plan to switch each of these to default(FTransFeaturesData) with { ... } and default(HFD). That form only works if these are value types. On a reference type, default is null, and with would throw at run time on a record class and not compile on a plain class, so FTransFeaturesData is probably now a struct or record struct. Its constructor may need arguments, or may do work the tests should skip. I prefer starting from the default plus with over adding a test-only constructor or factory, because it keeps each fixture one line and names every field the test relies on. I apply the same form in every suite, including the shared Screen(row) helper.

Value semantics bring one edge case. In the payments and charges tests, the local is mutated after it is built: screenFunctionalityList is assigned and BfdList.Add is called. Then it is stored in the parent's _headerData through AssignKeyValue. That store makes a copy, so it has to happen after all the mutations, and in these tests it does. BfdList.Add only changes the shared list, so it stays visible through the copy. GetFunctionality(payments, 2) also receives a copy, which seems fine because its result is assigned back. The tests should still pin down the same ledger rows, query text and tuple values as before. A fixture that ends up with null lists would then show up as a failure rather than pass silently.